This server file is hard to read. It has redundant using-aliases for Win32 types that the namespace import already provides. NetFsRenMoveFile also sets a result variable in one branch and returns directly in the other. Clean it up so the behaviour stays exactly the same but the code is easier to follow and maintain.

The file imports TotalByClr.Server.Win32 and then also aliases NetFsDefaultParamStruct, NetRemoteInfoStruct, NET_FILETIME and NET_WIN32_FIND_DATAW to that same namespace. The aliases add nothing, since each name resolves to the same type through the namespace import. Dropping them should leave every reference binding as before. I still want to build to confirm that no other imported namespace, such as TotalAndDroid.FileSystem, declares a type with one of these names, because that would make a reference ambiguous once the alias is gone.

In NetFsRenMoveFile, the equal-names branch assigns result = 0 and falls through to a trailing return result. The else branch returns directly. I'll return 0 straight from the first branch and drop the local and the trailing return, which keeps the try/catch and the OperationId assignment as they are. A test should pin down that identical old and new names, compared ordinally, return 0 without calling FileSystemService. It should also check that differing names, including names that differ only in case, still delegate to the service and return its result. This matches the same kind of local-variable tidying going on in the other server files.